The scene tree dump lists each renderer's material name and any non-white colour, but not its texture. That makes it impossible to tell which texture an object is showing, for example which of the garage model's two textures is chosen by date. I want the dump to print the material's main texture name whenever there is one.

Tree builds one line per transform. For each Renderer it appends the type name, on or off, and, if sharedMaterial is not null, the material name followed by the colour when it differs from Color.white. The texture never appears. The garage model now has a MeshRenderer with a "Garage" material and two candidate textures, "Garage Default" and "Garage Snow", and NewYear chooses one by the date. As things stand, both states would print the same line, so a dump cannot show whether the right one was applied.

I'll append " " plus sharedMaterial.mainTexture.name inside the branch that already checks sharedMaterial for null, and skip it when mainTexture is null so untextured materials print the same as before. A test should build a renderer whose material has a named texture and check that the name appears after the material name, and that a material without a texture prints exactly as before.